The eight beginning-balance kinds (yen or foreign currency, crossed with account, sub-account, department account and department sub-account) have enum member names such as AllPure, BuPureHojoIncludeAnother, HojoStyle3 and HojoPseudoStyle3FC. These names say nothing reliable about which kind they are, and at least one comment that relies on them already describes the lock rules wrongly. Members should get names that plainly state the kind. Their numeric values must stay as they are. The text that appears in beginning-balance operation-log summaries and in balance-type error messages must stay exactly as it is now.

Today this component branches on BeginningBalanceType in several places. One guard returns early for AllPure, BuPureHojoIncludeAnother, ForeignCurrencyStyle and BuStyleFC, the types that carry no sub-account. The lock-check switch gives ConstraintBeginAllLocks to AllPure and ForeignCurrencyStyle and ConstraintBeginLock to BuPureHojoIncludeAnother and BuStyleFC. Another guard keeps only HojoStyle3, HojoPseudoStyle3, HojoPseudoStyleFC and HojoPseudoStyle3FC. The last switch sets isBuCheck, isHojoCheck and isForeignCheck for all eight members. The enum's own summaries show what each value really means. HojoPseudoStyle3 is the department sub-account, BuStyleFC is the foreign-currency department account, and so on. Nothing in the names themselves says that.

The names cause real trouble. The comment over the lock switch says "department-level types lock all masters, while suspense and customer-batch types take the narrower lock". That is wrong. AllPure and ForeignCurrencyStyle are the account types, and BuPureHojoIncludeAnother and BuStyleFC are the department account types. I want each member to be made of the three axes that the isBuCheck/isHojoCheck/isForeignCheck table already encodes. Kmk or Hojo gives the level, a Bu prefix marks a department, and an FC suffix marks foreign currency. That gives Kmk, BuKmk, Hojo, BuHojo, KmkFC, BuKmkFC, HojoFC and BuHojoFC. I also rewrite that comment so it states what the switch does: account types take all locks and department account types take the narrower lock.

The harder constraint is the visible text. Tool.GetEnumFieldText turns these values into strings for the beginning-balance operation-log summary and for balance-type error messages. A plain rename would change those strings. So each renamed member gets an EnumFieldText attribute carrying the old name, and its summary states that. I could instead keep the old names and only improve the comments, but that leaves every branch hard to read, and the wrong comment shows that is not enough. I could also change the displayed text to the new names, but that changes existing logs and messages, and the task rules that out.

The numeric values 0 through 7 stay fixed, so stored rows and anything passed as an int are unaffected. I still need to check two things in the rest of the project. One is whether anything reads these members by name through Enum.ToString, Enum.Parse or serialization, because the attribute would not cover that path. The other is whether GetEnumFieldText really prefers the attribute over the field name.

In this file the change is only a rename inside the four branch sites. Each condition must keep exactly the same set of values it has now, and the boolean table must map the same way. The sibling components change together. That includes the department, sub-account and foreign-currency checks in the user-lock logic, the per-Bu and ID-0 lock selection, and the entity checks that retrieve Hojo, Bu and foreign currency by type. Any other references, such as UI or tests, probably need the same rename to compile.

A test should fix each member's integer value. It should check that GetEnumFieldText returns the old string for all eight members. It should also check that the lock switch still picks ConstraintBeginAllLocks for the two account types, ConstraintBeginLock for the two department account types, and nothing for the rest. Finally, it should confirm that the sub-account filter admits only the four Hojo kinds.